The action-menu handler that dispatches on the chosen menu entry is hard to follow. Its locals carry meaningless numbered names such as array11, num17 and flag7 through flag10, and the equipment shop entry is matched against a bare 20. Anyone reviewing which home-map facility gates which menu entry has to trace every flag back to the chip type that sets it. The code should read in terms of the chosen menu id, the research house, the shop, the agency and the exchange. Every menu entry must behave exactly as it does today.

In the TYPE_ACTION_MENU branch, FrameMenu returns an array. Its first element is the chosen menu id. The code scans the home map's menuShop_ chips. A chip of type 31 sets one flag, type 29 sets another and type 30 sets a third. A fourth flag records whether reseachHousePos_ is non-empty. The id is then compared with 21, 22, 20, 19 and 46. Id 21 falls back to event 103 when no type 29 chip exists, 22 to event 104 without type 30, and 20 to event 105 without type 31. Id 19 runs event 140 or 30 depending on the research house, and 46 pushes the save forms. The logic itself is fine. The names (flag8, flag9, flag10, num17) simply give no hint of which chip type each flag tracks, and that makes a cross-wiring mistake easy.

I'll rename by the chip type each flag follows, not by guesswork. Type 31 becomes hasShop, type 29 hasAgency, type 30 hasExchange, and the research check becomes hasResearchHouse. The array becomes chosen and its element menuId. I'll also swap the literal 20 for the named equipment-shop menu id, MENU_EQUIP_SHOP. I still need to confirm that this constant is declared in this class with the value 20, so the comparison doesn't change. I'm leaving the other ids (19, 21, 22, 46) as literals for now and not inventing constants for them, to keep this a rename only. Every condition, event index and early return stays exactly as it is. No other file needs to change, because every renamed local belongs to this block.

Since nothing should change in behavior, a test should pin down the dispatch table. For each of ids 20, 21 and 22, check that the right event (105, 103, 104) fires when the matching chip type is absent and does not fire when it is present. For id 19, check event 140 with a research house and event 30 without one. Id 46 should still push the save forms.